The polyline function class can evaluate y for a given x, but it cannot answer the reverse question: where, starting from the left, the polyline first reaches a given y value. Callers need that inverse to locate the abscissa corresponding to a target ordinate. When no segment reaches the value, they need a clear "no answer" result instead of a wrong number.

The class keeps its vertices in the parallel lists m_x and m_y. The existing evaluation ends by returning m_y(n - 1), so it handles the direct direction only. An inverse has to handle curves that are not monotonic, so I cannot just swap the axes and reuse the forward interpolation. I scan the segments from left to right and stop at the first one whose y range, from min to max of its endpoints inclusive, contains the target. Inside that segment I interpolate linearly. This gives a definite answer of "first crossing from the left". A single global search would be ambiguous.

Edge cases. An empty polyline returns NaN. A single point returns its x only when its y matches exactly, otherwise NaN. A horizontal segment at the target y would divide by zero, so I return its left abscissa. A value reached by no segment returns NaN. Tests should cover a rising polyline, a falling one, a non-monotonic one (first hit wins), a flat segment, and out-of-range values.